Tests that run the game inside the test process each set up that run by hand: the environment variables, the runner and the start scene. A second such test, for the sound/hero/effect debug scene, now needs the same setup. It should share one way of doing it, and the tests must not break each other through per-process state.

Right now the shop test sets UNITY_DATA_PATH, PROJECT_MANAGER_URL, RESOURCE_URL and UNITY_NETWORK_SYNC itself, using the game's DataPath and Port. It then asserts that the UserEntry assembly is loaded, builds a Runner with the screen writer and 100, and launches "_Start_". Copying that into the debug-scene test would duplicate it. Worse, the addresses are read only once per process, so a second Game on a fresh free port would point the in-process game at a server it never talks to. So Game gets an in_process flag that takes one lazily chosen port shared by the whole process. It also gets a Launch(scene, screen) that sets the variables, clears AutoSellSetting's static instance_ left over from an earlier in-process run, and returns the runner.

The shop test then becomes game.Launch("_Start_", screen). Its try/finally, where the caller resets the PlayerLoop, stays. The tests should pin down that the coin purchase still reaches both client and server when the test runs alongside the debug-scene test in the same process.